The overall portal upload status counts a part as done when it is NotAttempted. The status meant to say "nothing to send" is NoDataToUpdate. A part that never ran should not make the upload look Completed, so the log file is named correctly.

Right now OverallPortalUploadStatus returns Completed when every part is either Completed or NotAttempted. Its doc comment explains the second case as "nothing to send". That is really what NoDataToUpdate means. NotAttempted probably describes a part that was simply never tried. Mixing the two lets a skipped part pass as finished. I am switching the accepted done-state to NoDataToUpdate in both the property and its comment, rather than accepting both values, because treating NotAttempted as done is exactly the problem.

The existing test case in PortalUploadStatusTests still feeds NotAttempted as the data-log part and expects Completed. It has to use NoDataToUpdate instead. The other cases should still hold: Error gives Failed, and Unknown gives InProgress. It would probably also be worth adding a case showing that NotAttempted no longer yields Completed. Nearby, the poll-driven retry is guarded so that only one retry pass is published per UploadAttempt. That gets its own test.